On the social friend list, the friend detail screen and the guild room, a network error shows no alert after the screen has been hidden and shown again. The player gets no feedback when the connection drops. These screens should show the usual network-error dialog every time they are visible, however often they have been hidden and shown.

SocialMainGUI, SocialFriendDetail and GuildRoom each add ReturnTips to AccountManager.returnTips in Start, and the handler is taken off in OnDisable. Start runs only once per object. So after a disable and re-enable, nothing is subscribed any more, and AccountManager.ActionReturnTips reaches none of these screens. The cleanest fix is to move the subscription into OnEnable so that it pairs with the unsubscribe in OnDisable. SocialMainGUI already has an OnEnable. GuildRoom has an empty one. SocialFriendDetail needs one added, and its Start becomes empty. Moving the unsubscribe to OnDestroy instead would leave hidden screens still reacting to errors, so pairing with enable and disable is the better choice. I still need to confirm that ReturnTips and the removal code don't rely on anything set up in Start. I should also check that each OnDisable really removes the handler, or the handler will be added twice.

The test runs in offline mode and opens each of the three screens. It toggles the GameObject inactive and then active, and calls ActionReturnTips with CheckNetwork. It then asserts that an AlertBt1Dialog appears under the page's root. Each failure message carries the page type name.